Logging in currently leaves several follow-up steps undone. When a different user signs in on the same machine, the stored trade accounts of the previous user stay in the local database. The remember-password choice is not persisted. The user's usual address and profile are not loaded, and indicator permissions are never checked against the server. The login is also not reported to usage statistics. All of this should happen from one place in the user helper class after a successful login, so every login path behaves the same way. The results should be available to the rest of the app.

UserCommon is a static helper that already holds the navigation column constants, user statistics system-info setup, and the user-selection contract calls. It has nothing to run once a login succeeds. As a result, every caller that completes a login would have to repeat the account bookkeeping and server queries itself, or skip them. I want one entry point, OnUserLoginSuccess, that takes the IUiService, the entered password and the remember flag. I am also putting the related state and callbacks into this class. Because the class then holds all of it in a single declaration, I am dropping the partial modifier. Any other partial declaration of UserCommon in the project has to be merged or deleted, or the build fails.

The account-switch logic reads UserAccountMap.GetAllAccount() and takes the first entry as the most recent login. The exact ordering that map returns still needs a check. If that user name differs from uiService.LogonUserName, TradeAccountMap.DeleteAllAccount() clears the old trade accounts and TradeApi.GetAccountModel refetches them. Its callback logs ErrorInfo on a non-zero ErrorNo and otherwise batch-adds model.Data. When the local account list is empty, nothing is deleted or fetched. The current user is then stored through AddOrUpdate, with the password kept only when remembering is on and RememberPwd set to 1 or 0 to match.

Next come three asynchronous queries. GetUsualAddress and GetUserInfo (the latter using the login token) fill the static UserAddress and UserInfo fields only on ErrorNo 0. On failure they log the error number and text. The address and user-info callbacks do not check for a null model, so the API's behaviour there probably needs a look. CheckUserIndicatorPermisssion sends the keys of DicIndicatorPermisson to UsersApi.CheckIndicatorPermission. This means the dictionary has to be pre-populated with the indicator ids of interest before login, or the request asks about nothing. The callback does guard against null, and on success it replaces the whole dictionary with model.DicIndicator rather than merging it.

That replacement is the edge case I am least comfortable with. Any indicator the server leaves out of its reply drops out of the local dictionary. How the permission-check path treats a missing key then decides what the user sees, and that lookup still needs a look. If the server's reply cannot be relied on to be complete, merging into the existing entries is worth considering. I am leaving a comment at the assignment so the consequence is visible to the next reader. If DicIndicator itself can be null, later lookups would fail too.

Separately, AddUserLoginInfo sets UserToken and Mobile on the SystemInfo singleton and records a UserLoin count point with a caller-supplied tag. It is kept separate from OnUserLoginSuccess so the login screen can decide when and with what tag to report. Callers in the login flow need to be updated to call both. Any code that previously read the address, user info or permission dictionary from elsewhere should switch to these static members.

Tests should pin down several things. The trade accounts are cleared and refetched only when the most recent stored user differs from the new one. The password is blank and RememberPwd is 0 when remembering is off. A failed user-info or address reply leaves the previous field value untouched. A null permission model leaves the dictionary unchanged. A successful permission reply makes the dictionary equal exactly the server's DicIndicator.